Several UI test classes each carry their own copies of the same small helpers. These cover posting a profile name for a fresh account, sending an authenticated JSON request, reading a user's profile back from the server, walking an element's logical children, and finding the page's native floating button. The copies have already drifted apart: one profile read has no trailing slash, and the two fab lookups wait differently. The tests should share one version of each helper so every suite sets up and checks server state the same way.

In this file the Download_conference test builds its own HttpRequestMessage. It posts to api/account/{userId}/profile/ with a JsonContent body and a Bearer header, then asserts that the send succeeded. That is the same code the shared base class's login helper has inline when a name is given. This file also has a private ServerProfile that reads api/account/{userId}/profile with no trailing slash. Meanwhile the session tests define private Call, Json and Other helpers, and both the session tests and the social tests define their own Fab and Descendants. The social-tests Fab waits until the button is visible, while the session-tests Fab returns the renderer's Control at once, which could be null. The cause is duplicated code that has drifted.

I'll move Call and Json into the base class as protected helpers. Then I'll add Named(name, account), which posts the name through Call and Json and returns the token pair. Alongside it go Profile(userId), All(element) and a Fab that waits for a requested ViewStates, visible by default. In this file Download_conference then calls Named("Dana Download", account) and keeps the token it returns. The profile-save test switches to Profile(userId). The now-unused ServerProfile and the System.Net.Http.Json and System.Text.Json.Nodes usings go away. The other suites drop their copies, Other becomes a one-liner over Named, and Descendants callers use All instead.

There are subtle points. All includes the element itself, while Descendants did not. Filtering with OfType<Entry> or OfType<Label> could therefore now see the root, which is probably harmless because roots here are pages or cell views. Profile now uses the trailing-slash path, so that route needs to respond the same. Named asserts through Json, so a failing profile post now reports its status code. The existing tests should still pass, with the saved name, company, title and avatar read back unchanged from the server.